The PSBUtil backplane-switching code has naming clutter that makes it harder to read than it needs to be. The file-rewriting loops declare a string outside the loop only to copy each loop variable into it. One local is called pSBDirectory, with odd casing. Another is the vague file1, which holds a backplane name taken from a config file name. The wanted outcome is a readability cleanup with clear, conventional names and no change at all in behaviour, so the code is easier to maintain alongside the similar tidy-ups happening in the other utilities.

The method that switches backplanes runs three nearly identical loops. Each one collects files with Directory.GetFiles under Environment.CurrentDirectory, using the patterns "*.config", "*configurations.xml" and "*services.xml". For each file it reads the text, replaces the name tied to _currentName with the new backplane name, and writes the file back. Today a string cfile is declared above all three loops, each loop iterates with t, and the first statement in each loop body is cfile = t. That assignment only adds noise. The variable is never read outside the loops, so it can simply be the foreach variable in each loop. fileContent does carry across all three loops, but only as a scratch variable, so I'll leave that alone.

In Reset, the local pSBDirectory holds the first directory under ProgramFiles(x86) whose name contains "PServiceBus", found with an ordinal ignore-case IndexOf check that must return greater than 0. The casing of that name is unusual. I'll rename it to psbDirectory and update each place it's used: the IsNullOrWhiteSpace guard, the Directory.Exists check on "{0}/Redis Server/", and the GetFiles call that collects "*.rdb" files when wipe is true. I'm not changing the IndexOf > 0 comparison. This work is a rename only.

When the backplanes combo box is filled, each distinct config file name is split on '.' and the second segment is taken. That segment is then capitalised to build displayName. It's currently called file1, which sounds like another file rather than what it actually is. I'll call it name. The split index, the capitalisation logic and the ComboBoxItem construction all stay exactly as they are.

I considered a larger refactor. The three loops differ only in the file pattern and the name prefix, so they could become one helper that takes those as parameters. That would change the structure, though, and this pass is meant to stay a pure rename, in line with the parallel cleanups elsewhere. In AssemblyMerger the @file lambda parameters are becoming file. In ServiceInstaller the static services field is becoming _serviceNames, which removes the need for the Program.services qualification inside a method that also declares a local services. Merging the loops can be a separate change.

On edge cases, a foreach iteration variable can't be assigned to, but none of these loops assign to cfile after the copy, so renaming is fine. Each loop is its own scope, so the name cfile can be reused in all three without conflict. I also need to check that no other local in these methods is already called name or psbDirectory, which would cause shadowing or a compile error. From what I can see there isn't one.

Since there is no intended behaviour change, the thing to confirm is that the project compiles. Beyond that, switching the backplane should still rewrite the same .config, configurations and services files with the same replacements. The combo box should still show the same capitalised names. Reset should still find the install directory, and when wipe is set it should still clear the .rdb files in the Redis Server folder.